On this master-data form the main content area sits in the wrong place in the window. It does not line up with the title, bottom and command sections, and may be clipped or collapsed. The main panel should fill the full-width content row like the other sections.

In the designer layout, tblBase has a column style of Percent 100F. pnlTitle, tlpBottom and tlpCommands are each added at column 0, in rows 0, 4 and 6. tlpMain, however, is added at column 3, row 2. The full-width area is column 0, so tlpMain probably lands in a column with little or no width, and the main content ends up offset or squeezed. I still need to check the ColumnCount and the other ColumnStyles on tblBase to be sure what column 3 gets.

The fix is to place tlpMain at column 0, row 2, matching its sibling sections. I am keeping the column structure as it is rather than resizing columns to fit index 3, because every other section already uses column 0. I should also check for any ColumnSpan set on tlpMain that assumed the old index. To test, open the form and confirm that tlpMain fills the content row edge to edge and resizes with the window.